The helper that presses a button for one frame is written out twice, once in the test base class and once as a local function in the walkthrough script. Test and script code should share a single "press a button for one frame" operation on the host, so the two copies cannot drift apart.

Right now the walkthrough script declares its own static Press(string) that calls Input.Press, advances one Host.Frame, then calls Input.Release. GameTest has a protected static Press with the same body, and LevelTests, MenuTests and GameTest.Click all rely on that one. The script can't inherit from GameTest, which is probably why it has its own copy. The cleanest fix is to move the operation onto Host, since both contexts already use Host.Frame and Host.Play. I'll switch every call site to Host.Press and delete both local definitions. The Host side still needs a look so that it keeps the same order: press, one frame, release.

Besides the script, Click in GameTest has to change, as do every test in LevelTests and MenuTests that calls Press, including those that press "Mouse0". The existing tests for pause toggling, Submit and Cancel in the menu, and jump velocity already pin down the one-frame behaviour. They should keep passing with no change to their assertions.